The level 4 (EG04_Survivor) tests do not yet cover how the overwing exits behave. Nothing checks which exit buttons appear when the user, facing the left side after the aisle respawn, steps forward into the exits' stretch. Nothing covers opening the right overwing exit beside the user's seat, which leads into fire. I want tests that pin both down. Only EXIT LEFT should be offered in the first case. In the second, the fire-door fatal error should be recorded, and the user should come back standing in the aisle by that exit with the door closed and the clock rewound. Without these tests, changes to exit offering or to the rewind can break the level unnoticed.

The existing respawn test stops once the user is back at AisleRespawnPlace, with the clock near 65 and no InsideSmoke fatal. I can carry on from that point. After a wait, I tap to dismiss the message, turn right with HorizontalR and assert that no EXIT label shows yet. Then I sidestep with Horizontal and assert that button 1 reads "EXIT LEFT" and that "EXIT RIGHT" appears nowhere. That second assertion is the real check, because only the exit on the side the user faces should be offered.

For the burning exit I write a separate test. It starts EG04_Survivor and uses the existing ToTheAisle helper. I first assert that both labels are offered, EXIT LEFT on button 1 and EXIT RIGHT on button 4, so I know the click reaches the right target. I record Clock before clicking button 4 with BehaviorButtonClicked 3. Then I expect exactly one FatalErrorCause.FireDoor.

After the rewind settles, the user should stand at RightOverwing2/AislePlace rather than back in the seat, so currentSeat must be null. The Door component must no longer be open, or the fire would still be reachable. The clock should land about one second before the opening. I assert that with a 0.2 tolerance, since the step timing is not exact.

I am assuming that the rewind really targets the AislePlace child and closes the door, so the level and error-manager code still need a look to confirm it.